The survey type checks in this workbook code compare `SurveyType` against integer casts of `SURVEY_TYPE.EMAIL_SURVEY` in several places. Nothing stops an unrelated integer from slipping into those checks, and the intent is hard to read. We want `SurveyType` handled as a proper typed value throughout this class, with every email-survey branch behaving as it does today. The hidden control used to marshal background-worker calls back to the UI thread also has a misleading name. It suggests a method rather than a control, and should be renamed to say what it holds.

Right now every branch that separates email surveys from announcement-style surveys tests `SurveyType == (int)SURVEY_TYPE.EMAIL_SURVEY`. That covers the check before `IsExcelInEdit()` after `LoadConfigFromExcel`, where the description text is read, the `GetAnonymousofSurvey` call, the upload-before-send and upload-before-save paths, the `AdjustOrder` step after `UpdateDataField`, and the C44/D44 anonymous write. The property is evidently an int today, so the compiler accepts any integer there. The cast at each site is noise that hides what is being compared.

The cleaner fix is to let `SurveyType` carry an enum type and compare against an enum member directly. Keeping the int and wrapping the casts in a helper would tidy the call sites, but the property would still accept arbitrary integers. I am comparing against `SurveyType.New`, which probably corresponds to the old `EMAIL_SURVEY` value. The property's declaration on the survey class and any enum definition sit in other files, and I need to confirm there that the member I compare against really is the email case and that no numeric value shifted. Otherwise every branch here flips silently. Anything that loads the type from the config sheet or serialises it must produce the same member. Any other code still comparing against the int constant will no longer compile once the property's type changes, which helps me find it, but I still need to check all of it.

The second piece is the field `invokeMethod`. It holds a `System.Windows.Forms.Control` whose `Handle` is read once so that the window handle exists on the UI thread, and it is kept for later workers. I am renaming it to `invokeControl`. The place that lazily creates it sits next to the `BackgroundWorker` setup, and that code and its comment need the same rename. Any `Invoke`/`BeginInvoke` uses of the field elsewhere must follow. This is a pure rename with no behavioural effect.

The edge cases are the non-email types. Announcements must still build their body from the same row and column. They must still skip the anonymous read and the C44/D44 write, and they must still skip the template upload on send and save. Send should still stop when the upload fails, while save still goes ahead. None of that branching logic changes, only what the condition compares against.

For tests, I would pin down two things for both an email-type and a non-email survey. The anonymous cells C44/D44 should be written only for the email type, and the upload path should be entered only for it. I would also check that a value read from the config round-trips to the expected type member, so that a mapping mistake shows up as a failure rather than a quiet behaviour change.